The IntegrityVerifier class carries several names that say little about their purpose. The run-state field is written in all lowercase, the LoadLibrary and GetProcAddress P/Invoke declarations use placeholder parameter names p0 and p1, and one MD5 helper has the meaningless name ComputeHash2. I want these renamed to clear names that match the rest of the class, with no change in behavior. That way callers and tests can tell at a glance what each member does.

Right now the static field firstrundone breaks the camelCase style used by its neighbours, such as isVerified and functionPointer. The two kernel32 imports take parameters named p0 and p1, which tells a reader nothing about what goes in. The helper ComputeHash2 sits beside ComputeMd5, and its own comment says it returns the 16-byte MD5 digest, falling back to the built-in MD5 when FIPS enforcement blocks MD5CryptoServiceProvider. The "2" hides that. I'll rename the field to firstRunDone, the parameters to fileName, module and procName, and the helper to ComputeMd5Hash. That name marks it as an MD5 routine while keeping it distinct from ComputeMd5. Merging the two helpers would change behavior, so that is out of scope here.

The renames need to reach every reference. The field is assigned in the reset block that also clears Registry and keyMaterial, and that spot must follow. It probably has other readers elsewhere in the partial class, and those still need checking. Renaming the P/Invoke parameters leaves marshaling unchanged, since the EntryPoint and CharSet attributes stay the same, though any caller using named arguments would break. Since the method is internal, other files that call ComputeHash2 must be updated too, including the test that compares its output with MD5.HashData. That test should keep asserting that both ComputeMd5 and ComputeMd5Hash return the same digest as MD5.HashData across the input lengths it covers.